The pump configuration control in the CBM20A driver still uses the old names for component IDs, pump types, solenoid valve models, the help topic ID and the component-name resources. The shared definitions now use different names, and the other pump screens are moving to them too. This control needs to use the current names so it builds with the rest of the driver. Its behaviour must not change. The mode label should still read ISO, BGE, TGE, QGE or LPGE in exactly the same cases, and Help should still open the pump configuration topic.

The control builds its pump-mode label from three inputs: the component type in `_data.Type`, the first module's pump model, and the solenoid valve model. `GetOperationModeShowText` maps `ISO_COMPONENT_ID`, `BGE_COMPONENT_ID` and `TGE_COMPONENT_ID` to their resource names. It maps `PGE_COMPONENT_ID` to the BGE name. For `QGE_COMPONENT_ID` it asks `QuaternaryEnabled` whether to show QGE or LPGE. That check returns true only for four pump types, whose trailing comments give the values 1, 4, 5 and 7, and only when the valve is the 2W2P model. All of this is written against enum members and a `Resources.ComponentName` path that the shared code no longer uses in this form. So the file probably stops compiling once the other pump screens switch over.

The fix is a straight rename, not a redesign. The component IDs become `ISO`, `BGE`, `TGE` and `LPGE`, and the old PGE case becomes `BINPUMP`. In `QuaternaryEnabled`, the four pump cases become `LC30AD`, `LC20ADXR`, `LC30AD_OEM2` and `LC20ADXR_OEM2`. I keep the numeric comments 1, 4, 5 and 7 beside them, because the new names should be the same underlying values. I still need to confirm those values against the enum, since a wrong pairing would quietly change which pumps get the QGE label. The 2W2P valve becomes `FCV230AL_2`. The resource lookups get the full `CommonData.Resources.ComponentName` path, and the help call uses `UC_Config_Modules_Pump_Pump` in place of `IDH_235`. The valve-changed handler also tests for the QGE mode, so it moves to `EnumComponentID.LPGE` too.

I could add aliases or an adapter layer that keeps the old names alive. I'd rather not. The sibling pump screens are moving to the new names directly: the simple method UI, the method UI that maps component IDs to pump modes, and the config data defaults. Keeping two vocabularies would only delay the same edit and leave the branches hard to compare.

The defaults need care. When `ModuleConfigDataList` is null or empty, the code falls back to a default pump type and valve. The comment promises that a QGE type with an empty list ends up labelled LPGE. `Undefined` carries the comment value 1, so the default pump type becomes `LC30AD`, the name now tied to 1, and the default valve becomes `None` in place of `NoValve`. Since `LC30AD` is one of the pumps that can return true, the LPGE fallback depends entirely on `None` not being `FCV230AL_2`. I want to check that explicitly. The comment above the defaults still names Undefined and NoValve, so it should be reworded to match.

Some places still need a look. The handler indexes `ModuleConfigDataList[0]` without a null check. That is no different from before and isn't part of this rename. Any other code comparing against the old member names, or against the help ID, needs to move in step. The other screens appear to be doing that already.

Tests should pin the mapping down. A QGE-mode type with an empty module list should give the LPGE label. `LPGE` with each of the four listed pumps and `FCV230AL_2` should give QGE. The same pumps with any other valve, and any other pump with `FCV230AL_2`, should give LPGE. `BINPUMP` should give the BGE name, and ISO, BGE and TGE should give their own names. A valve-change event should update the label only when the type is `LPGE`, and Help should request the pump configuration topic.